The per-zone settings test points XDG_CONFIG_HOME at a scratch directory and never restores it. Later tests in the same run then read and write settings in that scratch location and see leftover state. The test should clean up after itself so other tests are not affected.

SettingsAreSavedAndLoadedPerZone sets XDG_CONFIG_HOME to T.Scratch("settings") and saves dis and zm into d0 and z0. Its finally block restores only those two flags. The environment variable keeps the scratch path for the rest of the process. Settings also keeps whatever it last loaded, which is the name "玩家" from the scratch zone file. Any later test that touches Settings probably depends on test order because of this.

I will capture the old value of XDG_CONFIG_HOME before overwriting it, and set it back in the same finally block. The old value may be null, and setting it back to null removes the variable, which is correct. After restoring it I call Settings.Load() so the in-memory state matches the real config location again. I restore dis and zm first so the reload uses the original zone. A useful check is that a test running afterwards sees the default Settings.Name rather than the scratch one.